Opening the billboard from the TV always rerolls the quest of the day. A quest the player already saw, accepted or finished gets swapped for a new one. The billboard should keep showing the quest that is already posted, and only pick a fresh one when no quest of the day exists yet.

When the "billboard" answer is chosen, the handler clears the active menu, calls Game1.RefreshQuestOfTheDay() every time, and then builds a Billboard with forQuests set to true. The comment says the refresh is there so the board shows a current quest. The side effect is that whatever sits in Game1.questOfTheDay gets replaced, including a quest the player has accepted or completed. That is probably how an extra quest can be taken each time the TV is opened.

I'll keep the refresh, but only when Game1.questOfTheDay is null, and update the comment to match. That still fills an empty board, which is the reason the refresh was added. I'll leave the calendar and special-orders answers as they are.

In the test, I'll keep the existing assertion that the board's quest equals Game1.questOfTheDay. After it, I'll set questOfTheDay to a known marker value, pick "billboard" again, and assert that the resulting Billboard's quest is that same value. That proves a posted quest is not rerolled.